The track-log "show in map" switch in the GPS settings has no effect on the map. When I turn it on or off, the track is neither added to nor removed from the map, even when a track log exists and a map is open. The settings controls and the location manager identify settings by hand-typed description strings, and those strings have drifted apart. Toggling the switch should update the map right away. A renamed setting should not be able to silently break the link between a control and its property.

In the GPS settings page, each BoolSettingControl, PickerSettingControl and NumericSettingControl receives `this` and a free-text key such as "Manual Com Port", "Auto install/update devices", "State of the track-log ShowInMap parameter" or "Resolution of the trackloging". The track-log ShowInMap handler then calls QvxApp.MyLocationManager.OnGpsSettingChanged with the same long sentence. The code comment there says the manager must be told the key used by the control. But OnGpsSettingChanged only acts when the setting equals Strings.OnDevice and ignores every other name. So the ShowInMap toggle reaches the manager with a string that fails the guard, and the track is never added or removed.

The root cause is that a setting's identity is a loose string typed in at least two places, with nothing tying it to the property it stands for. Fixing only the comparison in the manager would work today, but the next rename or typo would break it again. I want one identifier the compiler checks. nameof(TracklogShowInMap) fits: the control, the handler and the guard in OnGpsSettingChanged all use it, and renaming the property updates every use. I'll apply the same approach to every control on this page, including ManualComPort, ManualComBaud, AutoScanPorts, IgnoreWindowsLocationService, LogNmea, ShareMyLocation, AlwaysActivateTouchscreenmode, TracklogResolution, TracklogSaveInDb, AutoCenterLocation and the MobName settings, so the page follows one convention instead of a mix.

This works only if the setting controls locate the value by property name. I still need to check how they resolve the key. If they currently match a description attribute or display text, that lookup has to accept the property name, and the matching change belongs in the control classes. I also need to check whether these key strings are used anywhere as persistence keys. If they are, a user's saved COM port, baud rate or naming mode could be lost after the switch unless the storage key is independent of this string.

nameof(MapOrientation) and nameof(MapCenter) need a quick look, because inside the settings class these names are both enum types and, probably, properties. nameof returns the bare identifier in either case, so the string is "MapOrientation" or "MapCenter" regardless. That is correct only if the properties really have exactly those names, which I'll confirm. The guard in the location manager uses the fully qualified nameof(BelviVo.Settings.GpsSettings.TracklogShowInMap), because it lives in a different namespace. Any other callers of OnGpsSettingChanged that still pass Strings.OnDevice will stop matching, so I need to find them and decide whether that path still matters.

The control behaviour stays the same. The auto-scan switch still enables or disables the baud picker, changing the port or speed still triggers a rescan, and saveInDb still gates the ShowInMap and resolution controls. Only the way each control names its setting changes. The existing comments still hold, including the one saying the manager is told by the setting's key.

A test should verify that toggling the ShowInMap control calls OnGpsSettingChanged with a name that passes the guard. With a track log and an active map, the track should be added on true and removed on false. A second test should walk every control on the page and check that its key resolves to an existing property. That catches a future rename or a mismatch between a nameof and the lookup. A round-trip test that writes a value through a control and reads it back from the property would also catch any change in where values are stored.